Several facility scripts, including the infirmary bed, workbench, weight bench and cell, take a boolean parameter named with the escaped keyword @bool, or with the vague name isTrue. The name says nothing about what the flag does. This makes the upgrade, security-camera and selection methods hard to read and easy to misuse. Each flag should be named for its meaning, and the behaviour should stay exactly as it is.

In InfirmaryBed, three public virtual methods take a flag called @bool: GiveMedTech, GiveSecurityCamera and ToggleActiveCharacter. GiveMedTech branches on it and then on upgradeLevel. GiveSecurityCamera copies it into hasSecurityCamera and shows or hides the camera. ToggleActiveCharacter passes it on to ToggleActiveSelection on either the Prisoner or the Guard component. A reader has to trace each body to learn what true means. The same pattern appears in WorkBench and WeightBench. Cell uses isTrue for ToggleActiveCharacter. I want one naming scheme across all of them. The Give* methods get a name that matches the method, such as giveMedTech, giveSecurityCamera, givePowerTools or giveBroFlex. Every ToggleActiveCharacter uses isActive, so the sibling methods read alike.

This is a rename only, limited to the parameter and its uses inside each body. The logic, the branches, the guard-count changes and the method signatures apart from the name all stay the same. Positional callers are unaffected. I should still search for any subclass overrides of these virtual methods, or any named-argument calls, and update them to match. There is no behaviour to pin down, since the rename leaves every body's logic as it is. Compiling the project, plus a quick check that toggling the camera and selection still works, should be enough.